Generating a run of many section details is slow because the bounding box of the same block entity is worked out again every time a detail measures it. Within one such run those boxes do not change, so each should be measured once and then reused; outside a run, measuring must stay live. Separately, callers need a way to ask, for a point in a drawing, what the clear box of the surrounding room is, bounded by the nearest wall face on each side, and to get nothing back when the room is not closed on all four sides.

Today LBox calls GetBoundingBox on the entity on every call. It returns null when the box is inverted (Max.X below Min.X) or when the call throws. Nothing is remembered between calls, so a batch of details that touches the same block entities over and over repeats the same work. I want an opt-in cache scoped to a batch rather than a permanent one. Entities can be edited between runs, and a lasting cache would hand back stale extents. So BoxBatch installs a fresh dictionary and returns a disposable handle holding the previous one. BatchEnd should restore that previous dictionary on dispose, which makes nested batches behave; I still need to check that BatchEnd and the batchBox field exist with that behaviour. The dictionary uses ReferenceEqualityComparer because I care about the identical entity object, not whatever Equals an entity type might define. Null results are cached too, so an entity whose box throws is not retried within the batch.

The cost is that an entity moved or edited inside a batch keeps its old box. Callers must only open a batch around read-only measuring. The field is static, so concurrent batches on different threads would interfere; that looks acceptable for how details are produced, but it is worth noting.

For the room box I build a Ctx on the document, run Index, and collect segments from both WallSrc and WallVis. I then use First to find the distance to the nearest wall in each of the four axis directions from (x, y). If any side finds no wall, the result is null; otherwise it is the clear rectangle. Tests should pin down that a box is the same array instance within a batch and freshly computed after dispose, that nesting restores the outer cache, and that a point inside a closed rectangular room gives its inner faces while an open side gives null.